The weapon and enemy scripts use variable names that shadow Unity's own members or are hard to read. Laser and TeslaCoil each keep a private `enabled` flag that looks like the component's enabled state but really means "fired this frame". Rename these for clarity without changing gameplay.

In Laser, a private `enabled` field and a `wasEnabled` field track firing. Shooting sets `enabled` to true when there is ammo and the cooldown has run out. `Update` copies it into `wasEnabled` and then clears it. `LateUpdate` shows the beam only when `wasEnabled` is true and this weapon is the owner's current weapon. Laser calls `print`, `Start` and `gameObject`, so it is probably a Unity behaviour. If so, a field named `enabled` hides the inherited Behaviour.enabled, and a reader could think `enabled = false` switches the component off. TeslaCoil has a similar flag, but its `Update` reads `enabled` directly to hide the ray and then clears it, and its `wasEnabled` is never read.

I'll rename the pair to `isFiring` and `wasFiring` in both weapons rather than add a new mechanism. The write, copy, clear and read order must stay exactly as it is, so each rename has to cover every use. While I'm here I'll tidy other unclear names: the `gameObject` loop variable in Enemy, the misspelled cohesion variable, `out_` and `val`. A test should check that the laser beam shows for a frame after a shot, stays hidden when not firing or when another weapon is selected, and that the component's own enabled state never changes.